In the options dialog, pressing OK with a reserved-word group whose name cell holds no value at all (null, not an empty string) fails instead of showing the "未入力" error. The check should treat a missing value as empty: select and focus that cell, show the message, and save nothing.

The OK handler walks every row of QueryEditor_dgvSetting and calls Value.ToString() on column 1. When a cell has never been given a value, or has been set to null, Value is null. The ToString call then throws, so the user never sees the validation message. Convert.ToString maps null to an empty string, which lets string.IsNullOrEmpty cover both cases in one test. I prefer that over adding a separate null check. The rest of the flow stays the same: the first empty cell is selected and focused, and the handler returns without saving. Separately, the InstalledFontCollection used to fill the font lists in the constructor should be disposed once the lists are filled.

The test should first set a name cell to null and press OK. The dialog must stay visible. Then it should fill the cell and press OK again, and the dialog must close. Because two refusals now happen, the error message should be seen exactly twice, not just at least once.